The request/reply serializer no longer agrees with the revised protocol schema. The schema has dropped several status and request/reply type members: internal_error, ReqGetNearbyTerritories, ReqPlayersToAttack, ReqRequestClanMembership, ReqSaveFullName, ReqSearchClan, ReqSetLocaleConfig and RepRecommendClan. It has also moved four surviving members to new wire numbers: error, ReqGetLeaderBoard, ReqLeaveClan and ReqRecommendClan. Today we still write and read the old codes. A peer using the current schema therefore decodes these messages as the wrong member or fails to recognise them. The serializer's writer and reader mappings need to match the schema exactly again.

Today the ReqRepStatus and ReqRepType mappings are explicit switch statements in both directions. Each enum member is written as a literal wire number, and each incoming number is matched back to a member. They do not cast the enum to an int. So the bytes on the wire depend only on these literals, and that is exactly where the mismatch with the schema sits. The writer sends error as 405, ReqGetLeaderBoard as 7, ReqLeaveClan as 38 and ReqRecommendClan as 46. It still carries cases for members the schema has retired.

The schema reassigns numbers that retired members used to own. error takes over 500 from internal_error. ReqGetLeaderBoard takes 32 from ReqGetNearbyTerritories. ReqLeaveClan takes 43 from ReqPlayersToAttack. ReqRecommendClan takes 49 from ReqRequestClanMembership. That collision settles the approach. I cannot just change the four literals and leave the old cases in place. Otherwise the reader switch would hold duplicate case labels, and the writer would send the same number for two members. The retired members' cases have to go in both the writer and the reader, in the same step as the renumbering. ReqSaveFullName (54), ReqSearchClan (56), ReqSetLocaleConfig (57) and RepRecommendClan (210) lose their cases and nothing takes over their numbers.

I am keeping the explicit-case style rather than switching to a cast. The surrounding code relies on these literals being independent of enum ordering, and the numbering is sparse anyway. The enum definitions themselves probably also drop these members. I still need to check that, because a missing member would stop the cases from compiling, while a lingering one would reach whatever the switches do for unmatched values. The comment just before the ReqPlayersToAttack case still describes ReqPlayersToAttack as 43 and as a separate member from ReqGetPlayersToAttack. Once that member is gone, the comment is stale and needs rewording.

On the wire, error's new code 500 still takes two varint bytes, just as 405 did. The new type codes 32, 43 and 49 each fit in one byte, as 7, 38 and 46 did, so message sizes do not shift. The real edge case is stored or in-flight data in the old encoding. A stored 405, 7, 38 or 46 no longer matches any case. A stored 500 that meant internal_error now reads back as error, and a stored 43 that meant ReqPlayersToAttack now reads back as ReqLeaveClan. I need to confirm what the reader's unmatched path does. I also need to confirm whether any persisted records exist that were written with the old numbering, since those would be silently misrouted rather than rejected.

Other generated serializer files are being regenerated alongside this one, such as the ClanRoleTO mappings and the request writers. Every peer that reads these records needs the same table, or the mismatch just moves somewhere else. Callers that construct any of the retired members also have to be found and updated.

Tests should pin down the exact wire number for every remaining ReqRepStatus and ReqRepType member. In particular, error must write as 500, ReqGetLeaderBoard as 32, ReqLeaveClan as 43 and ReqRecommendClan as 49. The same numbers must read back to those members. A round trip over all enum values should succeed without duplicates. A separate check should cover how the reader handles the now-unassigned numbers: 405, 7, 38, 46, 54, 56, 57 and 210.